When the player moves from locomotion into a free hang with an auto-move step planned, the vertical offset is always the same fixed amount, whatever the step's height. The player can end up above or below the hang point. The vertical travel should adapt to the step, as the horizontal travel already does.

When AutoMovePlanner.CurrentStep is set, this transition already uses GetTweenDistanceX on CurrentStepPosition for the horizontal distance, with LOCO_TO_FREEHANG_DISTANCE as a reference, and multiplies by Player.DirectionX. The vertical component is a flat LOCO_TO_FREEHANG_HEIGHT. The existing comment says only the horizontal part adapts. Any step whose height differs from that constant leaves the player misaligned after the additive tween. To fix it I'll compute distanceY with GetTweenDistanceY(CurrentStepPosition, LOCO_TO_FREEHANG_HEIGHT), mirroring the X call, and pass it into BeginAdditivePositionTween. The constant stays as the reference height, so I don't need new constants. Y is not multiplied by direction, since vertical offset does not flip with facing.

I update the comment to match. The duration and the ClearCurrentStep call stay as they are, and so does the else branch. I still need to check that GetTweenDistanceY's second argument has the same meaning as in GetTweenDistanceX. A test should check that steps at different heights end the tween with the player at the hang height, in both facing directions.